On this report, the unit conversion picked by the l_screen setting ("1", "2" or "3") is wrong. The factors 0.219, 2.28 and 5.793 lose their fractional part, so converted figures come out badly off or zero. The report should apply the exact factor for each screen.

Today each branch builds a PBDecimal holding the intended factor and then casts it to PBLong before storing it in il_unit_conv. That cast throws away the fraction. Screen "1" becomes 0 or 1 instead of 0.219, and the other two screens drift to whole numbers. Any value multiplied by il_unit_conv is therefore wrong. I drop the cast and store the decimal directly. I don't keep the cast and rescale the factors into integers, because every later use of the factor would then have to divide back out.

For this to compile and keep the precision, il_unit_conv itself must hold a decimal. Its declaration probably still says long and needs changing. Every place that reads il_unit_conv needs a look too, since it may assume an integer. When none of the three screens matches, il_unit_conv keeps whatever it held before, and I leave that alone. A test should set each screen value and check that il_unit_conv equals exactly 0.219, 2.28 and 5.793, and that a converted amount keeps its decimals.